The ranking-label loops recompute the selected numeric item id on every iteration, even though it never changes within the loop. This is part of a general cleanup of redundant code in the ranking-label paths. The behaviour should stay exactly the same, with less repeated work and clearer intent.

In both the column-wise and row-wise branches, the loop over iItem up to selectedItemCount calls m_spec.NumSelection.GetSelectedNumId(chartSwitchSelection) at the top of each pass. The argument chartSwitchSelection is fixed before the loop starts. Nothing inside the loop body, as far as these lines go, reassigns it or changes the selection. So the call returns the same id every time. It is probably only a lookup, so the cost is small. Still, calling it inside the loop suggests it depends on iItem, and it does not.

I will compute numItemSelection once just before each loop and leave the IsRankingEnabled argument order alone: (numItemSelection, iItem, itemSelection) in one branch and (numItemSelection, itemSelection, iItem) in the other. The one assumption is that GetSelectedNumId has no side effects that the loop relied on per pass; I should confirm that. A test should check that the same ranking labels are produced for both orientations, both before and after hoisting the call.